A projectile's collision code keeps a local called pozycja_jednostki, which means "unit position". It never holds a position. It first holds the colour of the unit on the projectile's tile and then that unit's hp. Anyone reading the enemy check and the hp check is misled. The same kind of misleading local name turns up in other files in the project. This file needs a local whose name fits what it holds, with behaviour exactly as it is now.

In the collision branch, the code first checks that some unit stands on PozycjaP. Under a lock on jednostki.jednostki it reads that unit's kolor into pozycja_jednostki and passes the value to Relacja together with this.kolor. If the result is E_Relacja.Wrog, it takes the lock again, reads the same unit's hp into the same variable, and continues only if the value is greater than 0. The variable never stores a position. Its name probably comes from an earlier version of the code, and the English comment above the Relacja call has to explain the reuse.

I could split it into two locals, one for colour and one for hp. That is cleaner, but it still changes more than a rename does, and I want this pass to be renames only. A name that covers both roles does that. Cecha ("trait" or "attribute") fits both colour and hp, so I am renaming it to cecha_jednostki.

The English comment that names the variable has to be updated with it. The Polish comment above the declaration stays as it is. The locks, the comparison with 0 and the relation check stay exactly as they are. The index lookup is done again under each lock, and I am not touching that either. The variable is declared inside this block, so every use is nearby and nothing outside has to change. The rename changes no behaviour, so no new test is needed. Building the project and running the existing collision behaviour is enough to confirm it.